Building a navigation path from a link and a syntax path no longer lines up with the current node-path and link APIs. The top-step case, the module identifier, the step-to-node mapping, the link's local key and the identifier lookup have all moved or been renamed. The identifier lookup also still goes through the symbol index. Navigation paths need to be built again the way they were before: starting at the object, mapping each step to a node, and adding a local-key node when the link points somewhere other than the last step's declared identifier. Turning a stored path back into a link must keep working too.

Today the path builder checks whether the first step is a `NodePath.Top` and reads `top.Item.Module`. It maps each step with `NavigationNode.TryOfNodePath` and takes the local key straight from `link.LocalKey`. To find the identifier the last step declares, it asks `nodePath2.TryDeclarationReference(symbols)` and then reads `TryGetIdentifier` on the result. Later, when turning a node back into an object type, it goes through `navigationNode1.Step.TryObjectType`. Every one of these names is out of date. The head case is now `NodePath.TopStep`, whose item exposes `ModuleId`. Links carry a nullable `Key` rather than a value option. A node path can now report its declared identifier itself through `TryDeclarationIdentifier`.

Getting the identifier directly from the node path is the better route than the symbol-index lookup. The declaring identifier sits in the syntax already, so there is no reason to resolve a declaration reference through `symbols` just to reach it. The node mapping now uses the same property. For parameters, procedures, events and keys, `OfDeclaration` returns ValueNone when no identifier is declared, so both sides agree on what counts as a step's identifier. I am calling `NavigationNode.OfNodePath`, which yields value options, and those are still filtered when the array is built. `TryObjectType` now lives on the node itself rather than on a `Step`.

The key conversion needs care. A null `Key` has to become ValueNone, and a present key becomes ValueSome of its value. The comparison with the identifier's start index only happens when both the key and the identifier exist. If the last step declares no identifier, the current logic for a missing identifier should stay as it is. The symbols parameter is probably still used elsewhere in the method, so I'll leave the signature alone and check the callers.

A test should pin down two cases. First, a link to a procedure: the path is codeunit then procedure, with no extra node, and `TryLink` gives back a procedure link keyed at the identifier's start. Second, a code-line link inside the procedure: a third code-line node is added, and it reads back to the same offset. It should also confirm that node kinds round-trip through their string form.